The patient picture shows only the first time its image loads. If the image loads again, for example when the order page or a fresh patient page reopens it, the picture comes up blank. Ordering twice in one session is also wrong. After one order, the next order by mail or by phone asks its "order finished, reset?" question more than once, because earlier order pages still answer. A camera that returns Ok without writing a photo must leave no picture and keep the take-picture button usable. Tests should lock in all of this.

On the patient page and the order page, the picture's ImageSource is built with ImageSource.FromStream around a single MemoryStream. That stream is created once and captured by the lambda. The order page's comment says the byte array is "wrapped, not re-read, each time the source is opened." The first load reads the stream to its end. Any later load gets the same stream at that position and so reads nothing, which is why a picture can come up empty. The patient page does the same in its constructor and in both result branches, which capture a local stream. I want every open of the source to get a new MemoryStream. Each lambda should capture a byte array, either App.SelectedTooth.PatientPicture or memoryStream.ToArray(), rather than a stream.

The repeated questions come from the order page's subscriptions to shared services. Before sending mail, Handle_MailSent is removed and then added on the IMail service from DependencyService. Nothing removes it after it runs. A page that has been popped therefore stays subscribed, and the next order page adds its own handler next to it. One send then raises a dialog from each page. The phone path probably has the same problem, since nothing removes Handle_PhoneCalled after it runs. I'll have each handler remove itself from its service as its first step. I could unsubscribe when the page disappears instead. But the order page probably leaves the screen while the mail or phone app is open, so the handler would be gone before the answer arrives. Removing the handler once it has run avoids that problem, and it also lets the service stop holding on to a finished page.

The camera case needs care. An Ok result with no file written must not store an empty picture. It also must not leave the take button disabled. I still need to check the result handling on the patient page for this path. At minimum the test has to cover it.

For the tests, I'll add a helper that finds the Image by name and reads its Source twice through PictureTests.Bytes, expecting the picture bytes both times. Bytes is private in PictureTests, so it has to become internal. In the mail test, the helper goes on the patient page after a gallery pick and on the order page after moving forward. After the existing Yes reset, the test starts a new order for tooth 552, sends mail, and asserts that exactly one "Order by mail" alert appears. In the phone test, it pops the order page, moves forward to a new one, calls, cancels, and asserts that exactly one "Order by phone" alert appears.

The camera test first clicks take and answers Ok with no photo. It then asserts that PatientPicture is null and that the take button is enabled. After a real photo, it checks that the picture shows twice. Next it pops the patient page, moves forward, and takes the new page from Device.Shown. That page must still show the kept picture twice. The test then has to fetch the delete button again from the new page, because the old reference belongs to the page that was popped.

Separately, I'm making the resized image control parse its height with the invariant culture. Markup writes "20.0" with a point, and a tablet using a German culture would otherwise misread it. The PictureTests changes cover that, and they are the reason the German-culture helper exists.